The deserialization constructors in the heating and DHW system classes read their stored format version into a local named `vv`. That name says nothing. Every later check, such as `vv >= 30046` or `vv < 40099`, has to be decoded before a reader can see that it gates fields by file version. I want the local in the heat distribution constructor, and the matching one in the emission data constructor, to have a name that states it holds the serialization version. Loading behaviour must not change at all: the same fields are read for the same versions, and the same defaults apply.

The heat distribution constructor reads `m_SerVersionP5HeatDistribution` into `vv`. It then branches on it many times. At 30045 it reads hydraulic balance and gamma. At 30046 it reads the network type, overflow valve and temperature fields. At 40046 it reads the radiator count. Below 40099 it reads the network type as a short, and otherwise as the enum. The building group is read as an enum from 49901, as a short from 30046, and otherwise keeps its default. The design group is read from 49902, and otherwise it is copied from the current group. The comments explain these thresholds, but the variable itself reads like a typo, and nothing about it says "serialization version".

I'm renaming it to `iSerVersion`. The `i` prefix fits the Hungarian style already used in the class (`m_f`, `m_b`, `m_s`, `m_en`). I'm not reaching for a larger restructuring, such as a table of version thresholds or helper methods per version block. The point here is readability without touching logic, and a pure rename is easy to verify.

The emission data constructor uses the same `vv` pattern against `m_SerVersionP5EmissionData`, so it gets the same rename, for consistency across the namespace. There may be other constructors in the project still using `vv`, which is worth a grep. The serialization keys and the stored member names stay exactly as they are, so files written before or after this change load the same way. Every comparison operator and constant has to be kept verbatim; the `<` on 40099 is the one easiest to slip on. No new tests are strictly needed. Existing round-trip tests that load files from versions on each side of the thresholds (30045, 30046, 40046, 40099, 49901, 49902) should keep passing unchanged.